When the asset bundle manager clears its loaded assets, only one of the "share" story animation entries survives. If several are loaded, all but the last are dropped and can be unloaded before their scene, which causes bugs. Separately, processing pending loads can fail when the pending-load collection changes while it is being walked. Both should behave reliably.

The clear routine walks assetInfos and skips any key starting with "share", so the story animation is not unloaded before the scene. But it keeps the skipped entry in a single keepKey/keepInfo pair. Each later match overwrites the earlier one. After assetInfos.Clear(), only that last entry is added back. Any other "share" entries are lost from the dictionary even though they were not unloaded. I'll collect every matching entry into a dictionary of kept infos and re-add them all after the clear. The keys come from a dictionary, so adding them to another dictionary can't collide. With no matches, the loop simply adds nothing, the same as the old null check.

In the load-processing loop, iterating loadInfos.Values directly breaks if anything reached from the body adds to or removes from loadInfos mid-enumeration. Probably a callback does that. The body already defers removals through needDeleteKeys, but that doesn't cover changes from elsewhere. Snapshotting the values into a new List before iterating avoids the exception. A test should clear with two or more "share" assets and confirm all remain, and should mutate loadInfos during processing without throwing.